The dive list and manifest labels cast the record's unit system to an int before formatting max depth. Every caller repeats that cast, and a wrong value could slip through unnoticed. The image preview code also casts values that are already ints. I'd like these call sites to pass the values as they are, so the code reads cleanly and the depth-formatting contract is respected.

When a file is picked, the preview code reads `rt.rect.width` and `rt.rect.height` into `int` locals. It then casts those locals to `(int)` again when it calls `TextureScale.Point`. That second cast does nothing, so I drop it; the sprite rect still uses the same `width` and `height`. In the label builder, `UnitFormatter.FormatDepth` gets `(int)manifestRecord.UnitSystem`. I want to pass `manifestRecord.UnitSystem` straight through. This probably relies on `FormatDepth` now accepting the record's unit system type directly, or on that field already being an int. I still need to check which before building. I keep `(int)Settings.LengthUnit` as it is, because that argument is a separate concern.

The same cast appears at the other `FormatDepth` call sites, in the manifest-lib controller and the other legacy dive-list formatter, so I update them together. Otherwise some callers would no longer compile, or they would hand over a mismatched type. A test should check that a record in each unit system still produces the same depth string, including the "#.0" format variant.